HP printer statistics come out wrong on machines whose regional settings use a comma as the decimal separator. The media usage and ink consumption values read from the printer's XML use a dot, so "3.5" gets misread. Those counters should be parsed the same way whatever the server's locale, so the reported totals are correct everywhere.

In the HP statistics code I walk the Media nodes under /Serviceability/Printer_Usage/Media_Usage and read each Usage value. I also read Total_Ink_Consumed for each cartridge Type. Both values go through Convert.ToDouble with no format provider, so the current thread culture decides how they are parsed. The printer writes decimals with a dot. Under a culture like de-DE or pt-BR, the dot is taken as a group separator, so "3.5" becomes 35. After the ×100 scaling that adds 3500 to counterMediaUsagePrinter.Total instead of 350. The ink total in countInkPrinter goes wrong the same way. I don't want to change the thread culture globally, because that would affect unrelated formatting. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, since the XML format does not depend on where the monitor runs.

Other Convert.ToDouble or double.Parse calls on device data in this project should probably get a look too. A test should set the thread culture to a comma-decimal locale, feed XML containing "3.5", and check that the media total increases by 350. It should make the same check for Total_Ink_Consumed.